Barcode tests reach the one-dimensional barcode's symbol lookup through an internal property named ResolvePciture. The name is misspelled and says nothing about what the property holds, which is the map from characters to their bar patterns. Tests should read clearly and use a name that describes the symbol table, so that the expected widths being checked are easy to follow.

The Pdf1DBarcode base exposes an internal Dictionary<char, OptionsEditor> under the name ResolvePciture, with start and stop characters behind optionsToken and variableMap. These tests index that dictionary by character to check ModuleWidths and ComputeWidth. In the Postnet/Planet test, '0' must be 2,2,1,1,1 in PostNet and 1,1,2,2,2 in Planet. In the first test, the 'K' check symbol must be seven modules wide at a module width of 1. I'm renaming the dictionary to SymbolTable and the start and stop properties to StartSymbol and StopSymbol. Adding an alias would only leave the confusing name in place. Keeping the names internal keeps the public API unchanged.

Because the property is internal, every test that reaches it has to move along with it. That covers this file and the Code 39, Code 93, Code 128, Pharmacode and Interleaved 2 of 5 tests. It also covers BarcodeTestFactory.Create and the SetC helper, which assign SymbolTable and StartSymbol directly. The asserted values stay as they are, so the existing expectations still pin the symbol patterns, and only the names change. I still need to look at other callers across the project before the build will be clean.